The hunger-stage shop test breaks whenever the game's language setting is not English. It compares the food tooltips against exact English sentences. Now that tooltips are localized, the test should check the right hunger values without depending on the wording of any one language.

The test drives food through its hunger stages and checks the 30% damage and armor penalties. After UnityPlayer.Frame() rebuilds the tooltips, it asserts that food.tooltip.text equals "Hunger 2: damage -30%, armor -30%" and that food.sacrificeTooltip.text equals "Sacrifice a unit for 3 food". Those are literal English strings. Once the tooltip text comes from the settings' language, any other locale, or even a change in the wording, fails the test even though the numbers are correct.

I don't want to hardcode translations in the test. Instead I'll assert on the tooltip's parameters dictionary: hungerLevel should be 2, and damagePenalty and armorPenalty should both be 30f. That checks the values that go into the text, not the sentence itself. I'll keep loose Contains checks that the rendered text includes "2" and "-30%", and that the sacrifice text includes "3", so it still shows the values are actually formatted into the string. The "-30%" check assumes every locale writes percentages that way; that is worth a look. The casts to int and float also need the stored parameter types to match, probably boxed values.